The result files (resized images, thumbnail pages, or the zip) should be collected so they can be attached to a mail. Some of their paths currently have a doubled backslash. Every output path should be built cleanly and the same way throughout.

Today getResultPath builds the dated folder under either the startup path or the temp path. If the base already ends with "\", it appends the yyyy-MM-dd date directly. Otherwise it inserts "\" by string concatenation. The callers in FrmProgress then add "\\" before trip.jpg and the page jpgs. A VB string has no escapes, so that is two literal backslashes, and every saved path gets a doubled separator. Those paths are about to be handed on as resultFiles for mail attachment, so they should be well formed.

I'll switch the Else branches here and the FrmProgress joins to IO.Path.Combine. That is more consistent than swapping "\\" for "\", because Combine decides the separator itself. In the Else branches the result is the same as before. The EndsWith branches keep plain concatenation, which already gives one separator. A test should check that getResultPath and the thumbnail names in filenamelst never contain a doubled backslash, whether or not the base path has a trailing separator.